In the rehab reports view model, the local variable that holds each applied subassembly, fetched from the applied subassembly collection by the lane's subassembly index, has an unclear abbreviated name, "appliedSubppc". It appears in two lane-building loops and makes the code harder to read and search, since everything around it talks about applied subassemblies. Please give it a clear, descriptive name in both places. Behaviour must not change: lanes, edge points, control points, slope parameters and the handling of lanes without links should all work exactly as they do now.

Today two loops over `_laneIndices` build `Lane` objects. In each, the code indexes `appliedSubassemblyColl` with `laneInfo.SubAssemblyIndex` and stores the result in a local named `appliedSubppc`. That local is then used for `SubassemblyId`, passed to `rehabInfoAtStation.CreateSubassemblyData` and `GenerateEdgePointsAndControlPoints`, and read for `Parameters` so the ideal slope parameter can be matched by `KeyName`. The second loop also checks `Links.Count == 0` on it to set `hasLinks` to false, which marks a lane as not valid while still keeping it in the list.

The name `appliedSubppc` is the only problem. Where the abbreviation comes from is unclear, and it does not match the collection it is drawn from or the comments around it, which speak of "applied subassembly". A reader has to stop and work out what it is, and a search for "appliedSubassembly" misses these uses. I will rename it to `appliedSubassembly`, which follows the collection's name and the vocabulary the comments already use.

I am choosing a plain rename over bigger changes the code seems to invite. The two loops are nearly duplicates, and I could pull the shared lane-building into a helper. But the task only asks for readability with no change in behaviour, and a refactor would widen the review and risk small differences. One example is the links check, which only the second loop does. So I will keep the change to the identifier. I also notice `parames` is an odd name, but I will leave it alone so this stays focused.

Scope: each `var` declaration sits inside its own `foreach` body, so the two variables are separate locals in separate scopes. Renaming both to `appliedSubassembly` causes no clash. I still need to check that nothing else in those scopes already uses the name `appliedSubassembly`: no field, parameter or outer local. A clash would either fail to compile or, worse, shadow something without warning. A field with that name would simply be hidden by the local, as the old name would have been. The lambda `p => p.KeyName == laneInfo.IdealSlopeParam` does not capture the variable, so closures are not affected. The type is inferred with `var`, so it stays the same.

Every use in both loops has to change together: the declaration, `SubassemblyId`, both rehab calls, `Parameters`, and in the second loop `Links.Count`. Missing one leaves a reference to a name that no longer exists, and the compiler will catch it. I will search the file for any remaining `appliedSubppc` once done. The identifier is a local, so nothing outside the method can refer to it and no other file needs to change.

For tests, nothing new is needed, but existing coverage should stay green. It would be useful to confirm that, at a given station, the generated lanes keep the same `SubAssemblyIndex`, `SlopeTolerance` and ideal slope values. It would also help to confirm that an applied subassembly with no links still produces a lane marked not valid. Those cover the paths that read the renamed variable.